The customer methods in the QuickBooks sync code are misspelled as QBAddCusomter and QBModCusomter. Callers and tests must repeat the typo, which makes the API harder to search and read. They should be spelled QBAddCustomer and QBModCustomer everywhere.

In this file, the sales-receipt code recovers from the QuickBooks status "There is an invalid reference to QuickBooks Customer" in two places. It calls clsCustomer.QBAddCusomter with pSales[0] and then rebuilds and retries the request. The misspelling lives in the Customers class itself. There are three QBAddCusomter overloads, one taking Customer, one taking Sale and one taking a name plus contact and customer ids, plus QBModCusomter. So fixing only this file won't compile. The declarations, their recursive self-calls, the deposit code, the customer sync loop and the tests all have to be renamed together.

I could keep the old names as forwarding wrappers, but the methods are only called inside this solution, so a clean rename is simpler. I still need to check for any reflection or string-based lookups of these names. The overload taking a name plus contact and customer ids, which the deposit code calls, also needs a look, since it probably carries the same typo. Signatures and behaviour stay unchanged. The existing tests should keep passing once they use the new names, which pins down that nothing else moved.